The two filter arrays on TransferOptions have names that say the opposite of what they hold. `Files` carries the filters on directory paths and `Directories` carries the filters on file names, as the comments next to them admit. This makes every call site read backwards and invites wiring the wrong filter. The fields should get names that match their contents, and every consumer should be updated, with filtering behaviour left exactly as it is.

Today the planner checks directories against `options.Files` and files and symlinks against `options.Directories`. That covers the leftover remote entries, the recursive deletion of remote directories, and the local listing. The listing code does the same with `task.Files` and `task.Directories`, and the remote-session handshake sends `_Settings.Files` and `_Settings.Directories`. The behaviour is consistent. Only the names are inverted, so anyone adding a new check is likely to pass the wrong array. I want to rename the fields to `DirectoryFilters` and `FileFilters`, so that each call site says which kind of entry it is filtering.

This is a pure rename, so each use maps one to one. What was `Files` becomes `DirectoryFilters`, and what was `Directories` becomes `FileFilters`. No call should swap which array it reads. I have to be careful not to "fix" a site by also flipping its meaning. In this file, the `Kind == Directory` branch must keep the full-path match against directory filters. The file branch must keep the name-only match, and must still require `listing.Filtered` to be true. The same holds for other files: the SSH directory transfer that builds the options, and the handshake that writes the two counts and then the patterns. The handshake order must stay directory filters first, then file filters, or the remote side will read them the wrong way round. The local variables there, `includes` and `excludes`, are misleading as well and should follow the new names. Other code that references the old field names probably exists and still needs a look, since the compiler will flag any I miss.

A test should run a sync where the directory filter and the file filter exclude different things. It should then assert that deletions and listings respect each filter as before.